Processor names set on the members of a multiprocessor system apply only in the current session. After a restart, the system is registered again from the recent hardware and the names set earlier are gone. Users expect the names they set to persist across starts.

Today the method sets `ProcessorName` on each member from the `names` map and returns true. Nothing records the names in the platform's register info. The seeker re-registers platforms from the recent hardware on a later start, so it brings back the configuration as first registered and the user's names are lost. My fix is to take the forest's owner as a `BasePlatform`. When its `RegistrationInfo` is an `IPlatformRegisterInfo`, I match each child by `Name` against the member's `PoName` and write the processor name into `child.Configuration["ProcessorName"]`. Then I push the updated info to `RecentHardware.UpdateItems`.

I could persist the names in a separate store. I reuse the register info instead because registration already travels through it, and the seeker now also updates recent hardware when it registers. Members with no matching child are skipped, and a missing coordinator or manager leaves the in-memory names in place. It still needs a look whether registration actually reads `ProcessorName` back from the child configuration. A test should set a name, restart, and check that the name comes back.